A ship ordered to guard something larger than its own weapon reach locks up the game. When a frigate's weapons range is below the guarded station's radius, the guard order never finishes. The ship should instead wait at the station's edge. The RVO simulator should also keep the time step it is built with and move its agents by that step each tick. Both behaviours need tests.

Today a guard picks its waypoint by calling getWaypoint on the target's Move with the guard's own weaponsRange. That samples points inside a sphere of that range and resamples until a point lies at least the target's agent radius from its centre. If the range is at or below the radius, no sample can pass, so the loop never ends. The fix belongs in Move. When the range is at or below the radius, the point goes on a random direction at exactly the radius. If all 25 line-of-sight candidates are blocked, the first candidate is kept instead of leaving the waypoint at the world origin. Together these put the guard's waypoint on the station's radius in every case, blocked or not. The test here sets weaponsRange to half the station's radius and asserts the waypoint's distance from the station equals that radius, to three decimals. It runs SetGuard on a separate task with a five-second wait, so a regression fails the test instead of hanging the run.

The second test pins down the RVOSimulator. It is built with 0.5 as its first argument, which I take to be the time step, and it has one agent with a preferred velocity of 2 along x. After one Tick, the global time should be 0.5 and the agent should be at (1, 0, 0). Whether the simulator keeps that step and moves agents by it today still needs a look.